The server settings classes expose members with meaningless names: the by-name option accessors are `lqdvv` and `iqqui`, and the GSSAPI host name property is `zzxml`. Code that overrides, calls or reads these is hard to follow, and comments that refer to them are confusing. These members should have descriptive names, with behavior unchanged, so that the settings code can be read and maintained.

In this settings class, `lqdvv` is the override that reads an option by its string name. It switches on keys produced by `nameof`, such as `FtpSoftwareVersion`, and passes any other name to the base class. `iqqui` does the same for writes, and unlisted names go to `base.iqqui`. The base `ServerSettings` declares both as internal virtual members and forwards to them from the explicit `dktgt` members `pblem` and `clxwz`. `zzxml` holds the host name used for GSSAPI service targets, with null meaning the machine name. The session code that builds authentication reads it into `machineFqdn`. I am renaming these to `GetOption`, `SetOption` and `GssapiHostName`, which describe what they do. The odd `dktgt` interface members stay as they are, because callers outside this area may reach options through them. Only the internal names change.

Each override has to be renamed together with its base declaration and its `base.` call, or the override will no longer compile. The comments that name these members need updating too, including the bounds note on the 128 KiB to 64 MiB setter and the notes in `ServerSettings`. The option keys are `nameof` of properties, not of these methods, so the accepted names stay the same. Tests should confirm that reads and writes through `dktgt` still reach the same cases. An unknown name on write should still throw, an unknown read should still return `aigwe.axuvz`, and out-of-range values set through `SetOption` should still be rejected.